The battle tests cover the chat feed, pause and give-up, the special attack, stand-up taps and the result screen. They never cover how the enemy fights on its own, and they never cover a fight that ends early by TKO. Every fight the harness builds uses the Beginner AI, so a table like Middle is never run. I want coverage for two things. First, an idle player facing a Middle-course enemy should take its own low and high punches, each after its wind-up. Second, a third down in one round should end the fight as a TKO win, with no count, and move the player on to the next stage.

Right now the harness's Build sets `data.ST_AIType = AI_Type.Beginner` unconditionally. Fight has parameters for enemy power, HP, course and stage, but none for AI type. So no test can run the Middle table. The wind-up and strike sequence and the damage of its punches go unchecked. I'll add an `ai` parameter that defaults to Beginner and thread it from Fight through Build into ST_AIType. Existing callers keep their behaviour because the default stays Beginner.

For the AI test I set enemyPower to 0 and choose the MIDDLE course and the Middle AI. Then I let the scene run with no input and record each change of `CharaAnim.currentState`. The punch only lands through the clip's Attack event, so I call `BattleWorld.EnemyPunchLands()` when a strike clip, Enemy_Attack or Enemy_Attack_NormalHi, reaches its third frame. I count that as the third observed frame after entering the state, using a held counter that resets on each state change. The loop stops once NormalHi has appeared and the last state is back to Common_Neutral. A regex pins the sequence: neutral, then a Kamae wind-up, then the matching strike (with a backreference so the low wind-up pairs with the low strike and the high with the high), repeated, ending in neutral. That rules out the Beginner's 06 pattern. I also require that a plain Enemy_Attack appears, so both the low and the high punch are seen. Power is 0, so each landed punch should cost exactly 1 HP. Each cycle adds three clips to the list and one final neutral ends it, so the integer division clips.Count / 3 gives the number of punches, and that is the HP drop I assert.

For the TKO test, enemyHP 10 lets one punch down the enemy, and it still gets up. I press ATTACK whenever both fighters are in NEUTRAL, so the player never presses during a knockdown or recovery. I use the existing FeedUntil helper and run until BtnGoNext appears. Then I check that DownCountOnRound is 3. The last two feed lines should be the dog's "負けたね…" followed by the referee's "T K O !", with no "レフェリー: 10!" anywhere, which shows the fight ended without a full count. The dog's name comes from CharaProvider.ENEMY_F_NAME[0], so it isn't hard-coded.

Then I tap BtnGoNext and confirm this is a win: BoxingLoading is requested and CurrentStage advances to STAGE_02. That separates it from a loss path that would also show the button.

One edge case is an enemy that never reaches NormalHi, which would make the RunUntil loop hang. I'll rely on RunUntil's own bound for that, and it probably has one, but I should check. I'll also update the class comment to mention the enemy AI and TKO.